The second demo scene's items and interactables have no automated coverage. Tea, key card and coin pickups, the lever, the key-card door, the reset switch, the checkpoint and the transfer point are only checked by hand. A regression in how they count, persist across a reload, heal or move the player and camera would go unnoticed. I want end-to-end play tests for these behaviours in the existing item test class, so each rule is written down and checked on every run: what a pickup saves, when tea raises max HP, and what a checkpoint or transfer restores.

The item test class already boots scenes through the shared game test base. It drives input with Press and advances time with Frames, and it has an Audio helper for finding AudioSources by name. Its existing tests cover saving items to a slot and reading them back on a new boot. Nothing yet exercises scene 2, where pickups and interactables are triggered by standing in a trigger and pressing F. I'm adding tests to this class rather than a new file so they reuse those helpers and Start.

Most tests do the same two moves: put the player on the floor at a named object, and use it. So I'll add small helpers. StandAt moves the character to the target's x at a fixed floor height of 1.2 and waits three frames so the triggers overlap. Use calls StandAt, presses F, then waits 70 frames for the pickup pose to finish. I'll also add shortcuts for the Character component and the ItemActionGroupSystem singleton. Reading state through SelectDataForIDGetValue and the Character properties checks the real game rules, not a copy of them.

For pickups I want to check several things. The KeyIcon shows when in range, and each picked object disappears. The counts for D_001, D_002, D_003 and D_008 come out as expected, and three teas add one max HP. The PlayerPrefs keys for the third tea and the first key card record their item IDs. After a reload, a taken object stays gone, an untaken card is still present, and the max HP bonus persists. The HP rule for tea gets its own test that calls ItemFunction directly, so input timing can't blur it. One tea changes only the count. The third raises max HP and current HP by one. At a max of 10 nothing grows any further. The HP values are set on Character directly so the start state is known.

Interactables need a mix of immediate and delayed checks. The lever state and the lamp are checked right after the press, before the 70-frame wait. The door without a card must show the laser and no TransferPoint. With the card it must hide the laser and reveal the TransferPoint. The reset switch must clear the card key and checkpoint name, zero D_002, and request quit, which I assert through Application.isQuitRequested.

The checkpoint test seeds the DefaultBackgroundMusic key first, so the save visibly overwrites it with 0. It expects a full heal, an eat pose, disabled control, and the saved relife position and camera area. The camera area must equal the trigger script's targetCameraArea. Then a fresh Start must put the player back at that x, with the left bound applied, BGM_Room playing, and only RoomDoor1 active. For the transfer point I assert the order of events with frame counts. First control drops and the save is written. After the fade-in, alpha is 1 and the room music stops. The player is still at the transfer point first, then moves to the target, and BGM_Intro starts. The camera area object appears only later, and control and follow smoothness return last. Private fields like targetPosition come through the base class's Field and Scenes.Set, whose signatures still need a look.

The edge cases I care about are jumping out of a trigger mid-air and the "switch to none" music setting. While airborne, eventEnter clears and the icon hides, and both come back on landing. With the music index at -1, the saved track is kept and BGM_Room plays after the transfer. The exact frame counts for the 48/3/30/30 timing are tied to the current animation and fade lengths. If those change, the tests need to be re-tuned rather than the game code.